The test and debug rendering helpers in RepositoryRelationsHelper, VariableDeclarationForTest and GetDebugFilterParameters, sit in the middle of the class. They fall between the command-building code and the small SQL helpers such as EscapeSqlLiteral. The log search code around this helper is being reorganized, and this placement makes the class harder to follow: the code that builds production SQL is broken up by code that exists only to render commands for tests and debugging. I want these two helpers grouped at the end of the class. Their behaviour and output must stay exactly as they are now.

VariableDeclarationForTest throws ArgumentNullException when it gets no parameters. It prefers the filter values already held in _filterParameters, so the declared variables match the ones the command used. When that list is empty, it rebuilds the values through GetFilterParameters from SelectedMapTypes and FilterGroups. For each value it emits a DECLARE of @valueN as NVARCHAR(MAX) and a SET to an N'...' literal passed through EscapeSqlLiteral. Names are 1-based. It ends with a DECLARE @includeDeleted BIT set to 1 or 0, with no trailing semicolon, and joins everything with "\n". GetDebugFilterParameters returns an empty list for null or empty filter groups without checking types. Otherwise it calls EnsureSupportedFilterTypes before CollectFilterParameters, so an unsupported type fails before any value is collected.

Nothing is wrong with what these methods do. The problem is where they are. They sit just before EscapeSqlLiteral and the command-building helpers that follow it, so anyone reading how the relations query is put together has to step over test-only rendering code. The surrounding log search code is being split along clearer lines into routing, linked-server fallback and plain search paths. This helper should read the same way: production SQL first, then the support code for tests and debugging at the bottom.

The class is already declared partial, so I could move these two methods into a file of their own. I am not doing that. They depend on private state (_filterParameters) and on private helpers (EscapeSqlLiteral, GetFilterParameters, EnsureSupportedFilterTypes, CollectFilterParameters). A separate file would hide that coupling and add a file for two short methods. Wrapping them in a region where they stand now would also leave them in the middle of the class. Moving them to the end of the same class keeps them next to what they use and only changes the reading order.

The risk in a relocation like this is an accidental edit. I will move both methods verbatim, including their XML documentation and inline comments. The comments record details a later reader could easily "fix" by mistake: the missing semicolon on the @includeDeleted line, the doubling of single quotes, and that null becomes an empty string. Keeping them word for word matters as much as keeping the code. GetDebugFilterParameters stays private and inside the same class, so its callers still reach it. Nothing about accessibility, signatures or call sites changes, and no other file needs to change because of this move.

Other files are also changing in this round, especially the log search and its routing through linked servers. I will check that nothing there relies on these methods in a way a reorder could affect. In C#, the order of methods inside a class has no effect on behaviour, so I expect no such dependency. I also want the file's closing braces right after the move, since the methods now end the class.

A test should fix the rendered output of VariableDeclarationForTest, so any change to it is caught. It should cover:
- the exact line sequence for two filter values, with 1-based names;
- a value containing a single quote being doubled inside the N'' literal;
- a null value rendering as an empty literal;
- IncludeDeleted true and false giving 1 and 0 with no trailing semicolon;
- the "\n" separator;
- an ArgumentNullException for null parameters.

For GetDebugFilterParameters, a test should check that null and empty filter groups give an empty list without reaching the filter-type check.